The generated NSX Policy API clients wrap every path and query value in an explicit `(object)` or `(Object)` cast before passing it to `PathParameter` or `QueryParameter`. Examples are the tier-0, tier-1, locale-service, interface and segment IDs, and the optional `override` flag. The casts add clutter to long, repetitive lines and are spelled inconsistently across the API classes. I want these calls cleaned up throughout the API classes so they read plainly and uniformly. Every request must still produce exactly the same URL and query string. That includes omitting `override` when it is null and still sending it when it is explicitly false.

Each request builder adds its path values to `localVarRequestOptions.PathParameters2` (or `requestOptions.PathParameters2`) as new `EvteTo.Binding.OpenApi.Client.PathParameter` instances. Each instance gets the placeholder name, the value, and two `false` flags. Optional query values such as `override` go into `QueryParameters2` as `QueryParameter` instances with `"form"` and `true`, and only inside an `if (_Override != null)` guard. In every one of these calls the value is first cast to `object`, with either lowercase `object` or capital `Object` depending on the class.

The constructor's value parameter is probably typed as `object`. If so, the casts do nothing the compiler would not already do. A string ID converts to `object` implicitly. A nullable bool like `_Override` is boxed implicitly, and boxing a nullable that has a value yields the boxed `bool` whether the cast is written out or not. Because of the null guard, `_Override` is never null when it reaches the constructor. Dropping the casts should therefore leave the runtime values identical and only remove noise.

The one thing the casts could be doing is steering overload resolution. If `PathParameter` or `QueryParameter` also had an overload taking `string`, `bool?` or some other specific type, removing the cast would quietly switch string IDs or the override flag to that overload. That overload might format or encode differently. Before touching the call sites, I need to check the constructors in the client namespace and confirm there is a single `object`-typed value parameter. If there is not, the casts are meaningful and should stay. An alternative would be to keep the casts but normalise them to one spelling. That keeps the noise and fixes nothing real, so removing them is the better choice, provided overload resolution is unchanged.

Everything else in these methods stays as it is. The placeholder names stay the same, including the deliberate difference between "locale-service-id" on the interface route and "locale-services-id" on the locale-services route. The PUT bodies assigned to `Data` are unchanged, as are the `Accept` header handling and the basic-auth condition. The order in which path parameters are added remains irrelevant, since they bind by name.

The same pattern appears in the other API classes: the BFD peer and tier-0 delete paths, the livetrace and inter-VRF routing reads, and the tier-1 session action with its `action` query parameter. That last one uses the capital `Object` spelling. I will apply the cleanup consistently across all of them, so no class is left with a mix of cast and uncast calls. `enforcementPointPath` in the livetrace read is a string guarded by a null check, the same shape as `override`. Its behaviour should be unchanged too: an empty string still produces "enforcement_point_path=".

A test should pin down that the built request is byte-for-byte the same as before for representative calls. The test cases I want are:
- A tier-1 segment static-ARP PUT with both IDs, checking that no braces remain in the URL.
- A tier-0 interface PUT with all three path values.
- The override flag in three states: null leaves the query string without `override`, true sends "override=true", and an explicit false still sends "override=false".

A compile-only check that no ambiguous-overload errors appear is also worth having, but the request-shape assertions are what actually guard against a silent overload switch.